In the simulator, the simulated chips seem frozen: their own clock never moves forward while the window is open, so anything that should develop over time never does. There is also no way to look at a single page as the live device object in the property grid, where editing a property (OPERATION included) reads and writes the device at once. While I do edit a row, every telemetry update resets the grid and throws away what I am typing. And the OPERATION drop-down opens without showing the page's current value. I want a simulator that runs over time and can be edited directly.

Right now the form builds the simulated chips, registers for system events, attaches, and starts a TelemetryPollThread when there are chips. Nothing ever moves the simulated time forward. The simulated systems are driven through IChip.Wait(seconds), and only an explicit Wait advances them, so in this interactive window their state never changes over time. I want their clock to follow the wall clock. I will add a Windows Forms Timer with a 100 ms interval. Each tick calls AdvanceSimulatedTime with Interval / 1000.0 seconds, and that method calls Wait on every chip in mHierarchy.AllChips that is a QuanelinPmbusSystemFactory.QuanelinPmbusSimulatedSystem. Because the timer fires on the UI thread, I only need to take mHierarchy.Locker so the tick cannot overlap the poller's access to the chips. Each tick adds the nominal interval, not the measured elapsed time, so simulated time only roughly tracks real time. That is acceptable here. The timer has to stop in OnFormClosed along with the poller, so no tick touches the chips after the window goes away.

For direct editing, the tree currently gives each chip an "All pages" node and one node per page tagged with the IDevicePage. I am turning each page node into a parent with a "Live device" child. Its tag is a small private LiveDevice holder around the page, because tagging it with the page itself would send it into the existing IDevicePage branch. When that node is selected, mGrid.SelectedObject becomes the page, so its properties read and write the device straight away, with OPERATION going through its OperationTypeEditor.

That editor currently creates a QuanelinPmbusOperation without setting Value, so the drop-down opens at a default value instead of the current one. It needs to be seeded from the incoming value cast to eOperation.

The lost edits come from NotifyTelemetryStatusUpdated calling mGrid.Refresh(), which rebuilds the grid and drops the row being edited. Invalidate(true) only repaints, and the repaint reads the shown values again, so new telemetry still appears while an edit stays open. I should check that the poller calls this notification on the UI thread. A test should confirm several things: simulated chips move forward while the form is open and stop after it closes, the Live device node shows the page itself, a telemetry notification does not cancel an edit in progress, and the OPERATION drop-down opens on the current value.